When the config file is edited while the program runs, a malformed or duplicate-entry file can wipe or half-fill the live settings, and an exception from the file watcher can escape. The running settings should stay intact unless a fully valid file loads, and watcher reloads must not crash anything.

Right now LoadFromXml clears dicCYVETODataProviderActionParams first and then calls Add for each deserialized item, throwing if an ID repeats. So a duplicate halfway through leaves the live dictionary holding only the entries read so far, and readers see an empty or partial set while the loop runs. I'll build the new entries into a separate local Dictionary<string, T>, check for duplicates against that, and assign it to the field only after every item is accepted. That swap is a single reference assignment, so readers see either the old set or the new one. The case where the list is null or empty still sets the field to null. I'm no longer calling Add, so I should probably check whether it did anything beyond inserting.

configFileName_Changed runs on the FileSystemWatcher's thread. An exception there, whether a duplicate, a half-written file or a locked file, has nowhere useful to go. I'll catch it and keep the previous settings. A test should give a file with a repeated ID and assert that the earlier settings survive.